On the invoice form, picking "LEI" as the currency does not reset the exchange rate to 1, and the form never registers that it has finished being shown. Both reactions should happen, so invoices in local currency get the right rate without manual correction.

The form has two methods that look like event handlers: frmFacturaAdd_Shown, which sets bLoaded to True, and ComboBox1_SelectedIndexChanged, which forces a rate of 1 when ComboBox1.Text is "LEI". Neither has a Handles clause. I still need to confirm that no AddHandler elsewhere wires them up. If none does, they never run: bLoaded stays False and changing the currency does nothing. ComboBox1 is already declared Friend WithEvents, and Button22_Click is getting a Handles clause in the same pass. So adding Handles Me.Shown and Handles ComboBox1.SelectedIndexChanged fits the existing pattern better than wiring them by hand in Load.

If an AddHandler for either method does exist, I have to remove it, or the handler would fire twice. InitializareForma assigns ComboBox1.Text = "LEI" before the form is shown. That may now fire the handler during setup, and bLoaded is probably there to tell setup apart from user edits, so I need to check how the handler treats that early call. Tests should cover three things: bLoaded is True after Shown, selecting "LEI" sets the rate to 1, and selecting another currency leaves the current rate alone.